Creating a character with fashion items throws a NullReferenceException if the base model object fails to load or has no HeroModel component. Character creation should carry on without crashing. Fashion pieces that cannot be attached should be skipped, because one bad asset should not break the whole flow.

In the creation path near line 493, the code calls LoadCharactor(modelId, parent) and then immediately calls go.GetComponent<HeroModel>(). If the load returns null, for example because of a missing or broken resource, that call throws before any fashion work starts. Even when go is valid, GetComponent can return null if the prefab lacks HeroModel. The loop then hands that null to Equip(heroModel, resourceId) for every non-suit fashion that has an entry in mFashionModel. The earlier block near line 308 has the same Equip call pattern, and its heroModel can probably be null in the same way.

I'll make heroModel null when go is null, and guard the mFashionModel branch in both places with heroModel != null. Equipping is then skipped, but the surrounding loop and any later code still run. Failing early and returning null is the other option, but callers probably expect the existing flow to continue. What happens to a null go further down still needs a look. A test should load a missing modelId with a non-suit fashion list and check that no exception is thrown and Equip is never reached.